The payment-info lookup in the facade keeps the credit card service's transaction result in a variable called `retObj`. That name is vague and easy to mix up with `returnObject`, the response being built. The local should get a name that says what it holds, with no change in behaviour.

Right now the method calls `CreditCardService.Instance.GetTransactionResult` with the firm id and the order number from `ReceiptEntryFacade.GetOrderNumber(ledgerEntryKey)`. It stores the result in `retObj`, then switches on its `returnCode`. On 0 it copies `xdoc` into `InterceptReturnObject` and marks success, and whatever the code it copies `amount` across. Two locals, `retObj` and `returnObject`, sit side by side and read almost alike, which invites swapping them by mistake. Renaming the service result to `transactionResult` makes the source obvious and leaves `returnObject` as the only "return" name.

This is a pure rename inside one method, so every use of `returnCode`, `xdoc` and `amount` must move to the new name and nothing else changes. It matches the loop-variable rename I'm making in the receipt distribution code. No new test is needed. Existing tests around this lookup should still pass, covering return code 0 setting `Succeeded` and the amount being copied for any return code.